The converter's handling of VB "My" features (My.Forms, My.WebServices, My.Settings and the indexer fix-ups around them) still calls helpers through older names: SyntaxReview.FixOutputForMethod, ReferenceHelpers.AddExtraReference and Declarations.Instance.ContainsType. Neighbouring conversion code is being moved onto the shared declaration store and helper classes, so these calls are now out of step with the rest of the project. Please bring this code in line so it builds against the same helpers. Converted output must stay exactly the same: the same references added, the same Settings renames and the same Item indexer rewriting.

This static class rewrites VB "My" usages in converted output. When it finds "My.Forms" or "My.WebServices", it registers an extra reference from _g367 and, for project conversions, adds a helper file through ProgramConverter. For "My.Settings", it rewrites to Properties.Settings.@Default. It then asks the declaration store whether the user already has types named "MySettings" or "Settings", and that answer decides how later renames are applied. In three places it calls SyntaxReview.FixOutputForMethod with a fixed argument shape (1, 1, "Item", three falses, null) to turn default-property access into explicit Item indexing.

The trouble is that these three entry points are the old names. Other conversion code is being switched to the consolidated members: Declarations.Instance becomes _g2820._g2018 in the parameter-parsing class, and ProjectInfo.Instance becomes _g2760._g2018 in the file driver. This class is probably one of the places still calling the old facade. I want it to call the same objects the rest of the pipeline uses. The main reason is the declaration lookup: a type check against a different store than the one the current file's declarations were added to would quietly give the wrong answer about user-defined Settings classes.

The smallest change is a direct swap at each call site. FixOutputForMethod maps to _g2410._g2419, AddExtraReference maps to Copyright_LorriVik_g886._g908, and ContainsType maps to _g2820._g2018._g1165. The names on the new side are unclear to read, but I'll keep them consistent with how the other files already call the shared store. I considered keeping thin forwarding wrappers under the old names instead. That would leave two routes to the same state, which is exactly the kind of drift this work removes, so I'd rather update callers directly. I'll leave everything else alone: the _g1575 string helpers, ProgramConverter calls and _g2759 helper-file constants.

The edge cases are in the arguments. The replacement for FixOutputForMethod has to take output, otherEnd and argListEndIndex by ref, in the same order and with the same meaning. Otherwise the loops that continue from otherEnd, including the RootNamespace-qualified Settings search, could re-scan or skip matches. The reference registration needs to keep whatever de-duplication the old helper had, since both My.Forms and My.WebServices can appear in one file. I still need to check that _g1165 matches names the way ContainsType did, for example whether case is handled the same way.

Tests should compare converted output before and after this change for several cases. One file uses My.Settings with no user Settings class, and another has a user class named Settings or MySettings. I also want a file using My.Forms and My.WebServices together in a project conversion, checking that each reference and helper file is added exactly once. The last case is a settings item accessed through a default property, where Item indexing must come out identical, including when it is qualified with the root namespace.